Spring simulation with particle selection enabled has no shader variant for each strand resolution. Selection-filtered springs can't be looked up per resolution (for example 64) the way the other spring variants can. Every resolution should have a selection shader, so selected springs work at any strand length.

Today the selection variants of the spring compute shaders, cs_selection in both the Springs.fx and the SpringsSharedMemory.fx collections, are declared with only the PARTICLE_USE_SELECTION macro. They carry no STRAND_RESOLUTION range. So the shader collection probably builds just one selection permutation instead of one per resolution. A lookup like GetShader with a given resolution and selection on then has nothing to return. The fix that fits the existing pattern is to put the same ShaderStringRange for STRAND_RESOLUTION (4, 8, 12, 16, 32, 64) on both selection fields. That way the permutations are generated the same way as the non-selection arrays, not special-cased at lookup time. Both the plain and the shared-memory paths need it, or the gap stays on one of them.

For the test, I create a device with blank shaders, build the SpringShaders collection, and assert that the SixtyFour resolution with selection on and the other flag off returns a non-null shader. Sixty-four is the last value in the range, so it checks the top end of the array indexing.